In the routine that computes a 2D output point from a stored handle and offset, the flag for "point was computed" is named as if it meant failure. It is set true on success and checked against false. Readers misread the logic, so the name should say what the flag means. Behavior must not change.

Right now the code sets isBad2dOut to false at the start. It sets it to true only after p2dOut has been filled in successfully. That happens either straight from p2dOut2 when valOff is 0.0, or by taking a polar point off curPt at curStartAngle minus 90 degrees by valOff. After tr.Commit(), the method returns null when the flag is still false. So "true" really means the point is good. The name says the opposite, and anyone touching this path would probably invert the logic by mistake.

I'll rename it to isGood2dOut at the declaration, at both assignments and at the check. I won't flip the value's meaning and negate every use. A rename keeps the control flow exactly as it is, so no result can change. The flag is local, so nothing else needs updating. Any test should confirm the same things as before: a valid point comes back for both a zero and a non-zero offset, and null comes back when neither branch runs.